Several names in the report and connection code are misleading or misspelled. The argument-wrapping helper `cov` says nothing about what it does. The connection registration method is called `addOnDisconnected` even though its callbacks fire on connect too. Rename them so the code reads truthfully without changing behavior.

In panel_reportMaker, `cov` wraps each report value in double quotes and backslash-escapes any embedded quotes, treating null as an empty string. The result then goes into `startInfo.Arguments`. The name hides that, so I'll call it `quote` and update every call in the argument string. The body stays exactly as it is, so the command line built for the process is byte-for-byte the same. In connectionChecker, `addOnDisconnected` registers callbacks that are invoked with false on disconnect and true on connect. I'll rename it `addOnConnectionStateChanged` to match its own comment, and fix the `onConntectionStateChangedList` typo at the same time.

Renaming the public method means the caller in panel_Graph must switch to the new name. I also need to search the rest of the project for other callers, which probably don't exist but are worth checking. While I'm there, `toptt`/`bottomtt` in panel_parent become `highVolt`/`lowVolt`. A test should confirm the argument string is unchanged, including for values that contain quotes or are null.